In a message dialog, a button appears only when the caller gives it a title. A caller who passes just an action, expecting the prefab's own label, gets no button, and the action can never run. The device back button also does nothing useful while a dialog is up. Buttons with an action should show even without a title, and the back button should act on the dialog that is showing.

Today `MessageView.SetButton` activates a button only when its title is non-empty. It then always writes the title into the label, so a null title would blank the prefab's text anyway. `MessageViewController` keeps `_firstButtonAction` and `_secondButtonAction`, but the view never learns about them. I'll expose `HasFirstButtonAction` and `HasSecondButtonAction` and pass them into `SetButton`. A button then shows when it has a title or an action, and the label is written only when there is a title, so the prefab's own label stays. I could give the controller a default title string instead, but the prefabs already carry the right wording, so a default would only duplicate it. A button with neither a title nor an action stays hidden.

For the back button, in the present callback I attach `AndroidBackButtonCallbackBehaviour` to the dialog with `GetOrAddComponent` from Belsavel.Core. That way a dialog object that is shown again reuses the existing component instead of stacking another one. I assign `Callback = HandleDeviceCancel` on every presentation, so the callback always points at the current controller. `HandleDeviceCancel` still needs writing or checking, so it hides the dialog the same way a button press does.

Tests should pin down three things. A button with an action but no title is visible and keeps its prefab label. A title still replaces the label. The back button triggers the cancel path for the dialog that is showing.